In the FFT routine, the variable that holds the sine of each stage's twiddle step is named zRealOld. That name suggests it is the previous real part, when it is really the imaginary component, and even the nearby comment has to explain it. This makes the rotation arithmetic hard to follow and check. Rename it so the code reads as the complex multiply it is, and drop the redundant float casts on Mathf.Sqrt results. Behaviour must stay exactly the same.

The FFT loop tracks the current stage's step as a complex number. zReal holds the cosine, which starts at -1 for an angle of pi, and zRealOld holds the sine, which starts at 0. Inside the butterfly loop the twiddle curPowerReal/curPowerImaginary is rotated by that step, with last_powReal keeping the real part from before it is overwritten. After each stage, the half-angle formulas produce the next step, and the sine is made negative. The name zRealOld reads as an "old real" value, which is misleading next to last_powReal, which really is an old real value. I'm renaming it to zImag so the rotation reads as a standard complex multiply. I'm also updating the comment that mentions it.

The half-angle update wraps Mathf.Sqrt in (float) casts. Mathf.Sqrt already returns float, so the casts do nothing and can go. The order is unchanged: zImag is computed from the old zReal before zReal is overwritten, and that ordering must be preserved. The variable is local, so nothing outside the method should be affected. Existing FFT output tests, for example a known transform at N=1024, should produce identical results.